In ArmorTypeName, the static fields are misnamed. The field called `light` holds the CLOTH entry with name "cloth", and the field called `normal` holds the LIGHT entry with name "light". Anyone reading `ArmorTypeName.light` expects light armor but gets cloth. Each field name should match the armor type it holds.

Today the struct defines three static entries: `light` built from ArmorType.CLOTH and "cloth", `normal` built from ArmorType.LIGHT and "light", and `heavy`. The `armorTypeNames` array lists them in that order. The data is correct; only the field names are off by one category. I'll rename the first to `cloth` and the second to `light`, keep `heavy`, and update the array initializer. The array order stays cloth, light, heavy, so any lookup that walks `armorTypeNames` behaves exactly as before.

The catch is that `light` keeps existing as a name but now means something different. Any caller that wrote `ArmorTypeName.light` meaning cloth will still compile and silently pick up LIGHT. I still need to search every use of `ArmorTypeName.light` and `ArmorTypeName.normal` and fix them by hand. This is naming cleanup like the other renames going in alongside it, but unlike those local renames it can change behaviour for callers of `light`. A test should check that `cloth` maps to CLOTH/"cloth" and `light` maps to LIGHT/"light".